Android device recognition sometimes matches the wrong row in the bundled device database. The lookup takes the first place where the model string appears, so a shorter model can hit a longer model or a name that contains it. Recognition should match only the row whose model is exactly the device's model.

Right now the lookup loads the device data text, unloads the asset, and calls `data.IndexOf(deviceModel)` to find the first occurrence. That is a raw substring search. A model such as a short code also appears inside longer model codes and inside marketing names, so whichever row comes first wins and the device gets the wrong settings. Judging by how the rows are laid out, the model is the last comma-separated field of each row. I want the match anchored at both ends: a comma before the model, and the end of the line after it. A multiline regex with `$` does this. I allow an optional `\r` because the data may have Windows line endings.

I escape `deviceModel` because model strings can contain regex metacharacters such as dots or parentheses. The existing validation stays as it is. A failed match maps to -1, so the `io_db < 0` path still handles unknown devices. Whatever code later walks back from `io_db` to the start of the row probably still works, because the match index lands on the comma just before the model rather than on the model's first character. That offset needs checking against the parsing that follows. A test should pin down that a model which is a prefix or substring of another model, or of a name, resolves to its own row. It should also cover the CRLF case and a model with regex characters in it.